The routine that turns a project file into an HWF file writes out every System.Text.RegularExpressions type by its full namespace. The comment stripping, the declaration matching and the loop over the matches all do this. That makes the code long, wraps calls over several lines and hides what each step does. I'd like this part rewritten so it reads cleanly. Behaviour must not change: the same comments removed, the same declarations found and the same "Name;Address;Type" lines written.

The routine reads the whole file and removes every "(* ... *)" comment with a lazy pattern under Singleline, so comments spanning lines go too. It then matches declarations of the form "Name AT %Address : Type [:= Value];" case-insensitively and writes one line per match into a .hwf file beside the source. Every use of Regex, RegexOptions and Match carries the full System.Text.RegularExpressions prefix. That is the only reason the Replace and Matches calls wrap over several lines and the foreach header is so wide.

I'll add a using directive for System.Text.RegularExpressions at the top and drop the prefixes. Each call then fits on one line, and the loop variable reads simply as Match. I'm choosing this over a type alias or a small helper method because the namespace import is the ordinary approach and leaves the logic exactly where it is. The patterns, the options, the output path, the overwrite flag on the StreamWriter and the format string stay byte-for-byte the same. Before relying on the import, I still need to check that the file doesn't already use another type named Match or Regex that the new import would make ambiguous.

A test should run a small sample through the routine and compare the .hwf output with what it produced before. The sample needs a multi-line comment containing a fake declaration, a declaration with an initial value, and a lowercase "at" keyword. All three cases should give the same lines before and after the change.